In the tree editor, the add-sibling and insert-sibling commands store the node returned by the helper in a local that nothing ever reads. The dead variable triggers compiler warnings and confuses readers. The commands should stay as they are, minus the noise.

Both sibling commands do the same thing. Each fires FireChanging, turns off treeControl.SelectedItemChangedEventIsOn, calls TreeHelper.AddSibling or TreeHelper.InsertSibling on SelectedNode, turns the event flag back on, and calls Changed. The TreeNode<T> each helper returns goes into a local x that is never used afterwards. The helpers are called only for their side effect on the tree, so the local does nothing except draw an unused-variable warning. Someone reading it might also expect code to select the new node.

The fix is to drop the assignment and keep the call. The order of calls must stay exactly as it is, because the event flag has to be off while the tree changes. I am not making the new node the selection here: that would change behaviour, and the wider cleanup only removes redundant locals, casts and conversions. No test needs to change. Existing tests of sibling add and insert should still pass unchanged.